When building a print for the active order fails partway, the order can still look as if it has output geometries. The send dialog then offers to send it as a design, which risks sending an incomplete print. A failed build should leave the order with no geometries to send.

OnTryStartPrintCreationOnCurrent builds the bones' bases and then each bone's print in the background. Any exception is only reported through DealMessageError, so whatever was built before the failure stays on the process. Today the view model decides whether to send a "design" by checking whether DesignOutputGeometries contains anything. Partial output from a failed build would pass that check. I want one flag on the order, HasGeometries, to be the source of truth. The view model checks that flag instead of inspecting the collection, and the failure path sets it to false. Clearing the flag in the catch is simpler and more direct than trying to roll back each geometry collection.

tProcess may still be null if the failure happens before it is resolved, so I guard against that. The doc comment needs updating, since the stage now loses its geometries on failure. I still need to check where HasGeometries becomes true on success and make sure nothing resets it wrongly.

A test should force a failure during a bone's print and then assert that HasGeometries is false. It should also assert that the send dialog omits the "design" parameter in that case.